On the Commands page, clicking the zero/span save with an empty interval field crashes the form. Saving the auto-setup factors also misreads the values, or throws, when the Language setting picks a decimal-comma culture such as German, because the fields always hold a decimal point. Both saves should cope: an empty interval saves nothing, and factors read the same in every culture.

Right now button_Commands_ZeroSpanSave_Click calls ushort.Parse on the interval text. That throws on an empty field and on any value above 65535, and the later zeroSpanTime >= 0 check can never stop it. button_Commands_AutoSetupSave_Click uses float.Parse with the current culture. Under de-DE, "6.5" is not read as 6.5, and the key filter probably keeps a point in the text, so it can never be read correctly. I'm switching the interval to ushort.TryParse so bad input just skips the save. The factors get float.TryParse with NumberStyles.Float and InvariantCulture, and if parsing fails they fall back to the device's current AutoSetupFactorA/B/_mAH, the same way an empty field already does. I chose this over parsing with the current culture because the decimal filter works in points. A lone "." should also fall back and not throw. That filter should also turn a typed comma into a point so both paths agree. Other pages that parse numbers probably need the same treatment.

In the tests, the zero/span save runs once with an empty field before the real save. The wait for FlashSaveCount == 2 then shows that the empty save sent nothing. The factor save runs inside a de-DE culture scope with the texts "6.5" and "18.25", and the device must receive exactly 6.5, 22 and 18.25.